The test suite only runs on one developer's machine, because the test data root is a hard-coded path under a user's profile. Tests should find their data wherever the build places it. Tests that write files should not alter the original test data.

InputFromFileTests builds IFFFullTestPath and IFFClearTestPath from Tests.TestRoot, joined with "share" plus a folder name. Inside MergeXLLib, "Tests" probably resolves to the Excel fixture's Tests class, whose TestRoot is a fixed "C:/Users/..." string. I am changing MergeXLLib.UI.Tests.TestRoot so it copies the "share" data from beside the test assembly into a fresh temporary folder. So this file, like MaintenanceTests and SpreadsheetGearWriterTests, should point straight at UI.Tests.TestRoot. That keeps one source for the root. The Excel Tests.TestRoot now also forwards to UI.Tests.TestRoot, so either reference reaches the same folder. Naming UI.Tests makes the source clear and avoids confusion between the two Tests classes.

While in this file I also drop the QuickGraph.Algorithms and SpreadsheetGear.Shapes usings. They look unused, but the build will confirm that. A test worth adding checks that IFFFullTestPath and IFFClearTestPath exist under the temporary root. It should also check that a test writing into them leaves the files beside the assembly unchanged.